After a filled-in application or participant-list PDF is generated, the output file stays open in the program. The user then cannot open, move, delete or overwrite it until the application is closed, and a second run with the same date and title fails. Every generated PDF should be fully released as soon as it is written.

The application form writer creates the output FileStream inline inside the PdfStamper constructor. Because of that, nothing in this method holds a reference to the stream. The comment says stamper.Close() writes the PDF and closes the file stream. That is probably not what happens here: the stamper can leave its output stream open, so the handle stays held until the stream is collected. FileMode.Create is meant to overwrite an earlier application with the same date and title, and that overwrite then runs into the locked file. I could try to make the stamper close its writer's stream. But keeping the stream in a local, ausgabeStream, and closing it myself right after stamper.Close() is explicit and independent of library defaults. I will also correct the comment.

The same inline pattern appears in the other form and participant-list writers. Each of them needs the same treatment. Where a new stamper is opened per page file, the stream must be passed to flattenFormAndClose and TN_ListenSchließen together with the stamper. Closing the stream has to happen after the stamper is closed and before any merge reads the files. Some paths swallow exceptions from Close, so those still need a look. A test should generate a PDF and then open it for exclusive write or delete it immediately.